When a Java `var` local is initialized by a method call, such as `var cs = "ab".toCharArray();`, the converter does not learn the local's type. A later `cs.length` is then not turned into `cs.Length`, so the C# output is wrong. `var` locals initialized by calls should be typed like any other local.

Locals are recorded per method. For a `var` local, the type comes either from a `new` creation or from `ConversionContext.Current.TypeOf` applied to the text after the equals sign in `statement`. That text probably stops short of the end of the initializer's calls, so `TypeOf` sees a cut-off expression. Also, no current type or method is set while locals are recorded, so method names inside the initializer cannot be resolved. I will compute the statement's full extent in a helper that both the `var` initializer and the extra declarators use. I will also set `CurrentType` and `CurrentMethod` around `RecordLocals` and clear them afterwards.

In the array-length test, I will move the `toCharArray()` call into a `var` local and read `cs.length` from it. The expected output keeps `var cs = "ab".ToCharArray();` and gives `cs.Length`. The `grid[0].length`, `final`, `super`, and braceless `for` forms in that test stay the same.